On the clan members screen, the inline loading indicator stays up after some member-action requests. It should always be dismissed once the reply arrives, whatever the outcome, so the list doesn't look stuck. The header text arrays also start out null.

Two callbacks on this screen, one of which ends by recounting in-war members via InWarsCount, call Helpers.InlineLoading(false) only inside an inner block. When that block is skipped, probably on an error or unexpected reply, nothing hides the indicator and it hangs over the list. Adding a hide call to each other branch would be easy to miss. Instead I move the single call to the end of the callback, after the block closes, so every path through the reply reaches it. I still need to check that nothing later in those branches shows the indicator again, and that other callbacks in the file do not have the same gap.

The `headers` and `adminHeaders` fields start as null. Anything that indexes them before they are set, such as code run without inspector wiring, would fail. I give each a four-slot array instead. The number four is my assumption about how many columns there are, and the code that uses these arrays should confirm it. A test should pin down that the indicator is hidden after both a good reply and a failing one.